Drivers across the detector plug-ins name the same enum members in different spellings. Grayscale appears as grayscale, GrayScale, Greyscale, Gray, GREY and BW, and RGB stands where the enum now calls it Color_RGB. Time units and display modes are also used under names the shared library no longer has. The drivers do not build against the current library. Each driver should use the library's current names, with no change in behaviour.

In this PVCAM-based detector, the switch on Settings.General.ExposureTimeUnit matches TimeUnit.microSeconds and TimeUnit.milliSeconds. The shared library now spells these TimeUnit.microsecond and TimeUnit.millisecond. The ColorMode default is also registered as ColorMode.grayscale, but the library has ColorMode.Grayscale. I will rename the three references. The case bodies stay the same: EXP_RES_ONE_MICROSEC and EXP_RES_ONE_MILLISEC, the scaling and the uint casts. The parameter description and default stay the same too. I am not adding enum aliases or [Obsolete] members to the library to keep the old spellings alive. That would leave the mixed naming in place, which is exactly the inconsistency to get rid of.

The same rename is needed in every other driver. PicoHarp, PiCam, IdsPeak, Syvator, the flatfield code and the surface view all refer to old ColorMode names. PiCam's DisplayMode.imageAutoStretch becomes ImageXY and shiftRegister becomes Graph. PicoHarp's UserLevels.Debugger becomes Developer. I still need to search the whole solution for any use I have missed. I should also check whether settings are saved by enum name, because old stored names might then fail to load. A test should check that the microsecond path still turns 0.25 ms into 250 and that the default colour mode is Grayscale.